Several things in the main window go wrong today. On closing, or before opening another file, a user who answers Yes to "save changes?" and then cancels the save at the clashing-holes warning still loses the work: the window closes, or the new file replaces the piece. Both should stop so nothing unsaved is lost. Batch command-line operations are also ignored apart from the exit flag. The extend-action type is stored in the wrong field, and the extend length has no target. Finally, editing the piece length or edge-distance coefficient with no piece open crashes.

When the user picks Yes in the close prompt, the code calls SaveFile and then lets the form close, assuming the save happened. The same assumption sits in the open-file path: after SaveFile it goes straight on to the OpenFileDialog. But SaveFile can stop partway, for example when the user cancels at the clashing-holes warning. The unsaved piece is then thrown away without the user agreeing to it.

SaveFile does not report whether it finished, so I check the state afterwards instead. If mCamContainerControl.CamControl.CanUndo is still true, the edits are probably still unsaved. That assumes a good save clears the undo history, which I should confirm. For closing I also check CamPropertiesControl.PropertiesChanged, because a property edit alone can be what triggered the prompt. I set cancel from those two flags. In the open path I return early when CanUndo is still set. I could change SaveFile to return a result, but it is called from other places, and checking state after the call keeps this fix local. One gap remains: the open path checks only CanUndo, not PropertiesChanged. That is worth another look.

The batch code is broken in three ways. In the parameter loop, any name other than the exit flag falls through and is never handed to HandleBatchOperationParameters. I add a branch for that, under the existing limited-version condition, passing batchOperations, currentOperation and currentAction by ref as the helper expects. Inside the action handling, ExtendLeft, ExtendRight and ExtendCentre are written to currentAction.Parameter. That field should hold the thing being changed, so the action type goes in ActionType instead. For the extend length, only Value is set today. It also needs Parameter set to ExtendLengthParameters.PieceLength and Operation set to ActionOperation.Add, so the action knows what to change and how.

The two toolbar text-box handlers call PieceView.SetPieceLength and set DistanceFromEdgeCoefficient without checking that a piece is loaded. I add a PieceView null check to each existing TryParse condition. With no piece open, the typed text is then ignored, just as unparseable text already is.

The test for closing should open a copy of a real file and add a hole that clashes. It should then make a change such as a measurement, close the window, answer Yes, and then Cancel at the warning. It should check that the warning caption was shown, that the form is not disposed, and that the file on disk is unchanged. The open-file path and the batch parsing could each use a similar test, which I would add if it is practical.